Opening the game mode screen from the main menu leaves the shared money bar hidden, so players cannot see their balance there. The bar should show whenever this screen opens. The screen's singleton should also stop being silently replaced if a second copy wakes.

Right now UIGameMode only inherits the base showImp, so nothing brings UIHead up when this screen appears. The money bar belongs to the head panel, not to the game mode screen. I will override showImp to call the base version first and then UIHead.instance.showImp(), rather than copying head widgets into this screen. The menu test should assert that UIHead's uiGetter gameObject is activeInHierarchy once Game.Menu(2) lands on UIGameMode.

Awake also assigns instance = this without any check, so a later duplicate quietly takes over the static reference. I will keep the first instance and log a warning that names it when another one wakes. The same guard goes into UIHead, UIMainMenu, UISureDialog and P_UIUpgrade. The escape-before-loading test should confirm that stderr stays free of "error:" and that the main menu shows after the launch wait.